The SQLite data-import repositories that read transaction lines, discount lines and tender lines build each object in a temporary variable, return that variable, and then add it to a list. This leaves needless noise in several near-identical mappers. Tidy this so the readers stay easy to scan. Behaviour must not change.

In this repository the read loop calls ReaderToTransactionLine for each row. It stores the result in a local transLine and then adds it to retTranLines. The mapper builds a ReplicateTransactionLine into a local tranLine with an object initializer and returns that local. Neither temporary is used for anything else. The mapper could return the initializer directly, and the loop could pass the call straight to Add. The discount-line and tender-line readers repeat the same pattern, so I am applying the same edit there for consistency. I am not extracting a shared helper. The mapped types differ, and the field casts differ per table, so a shared abstraction would cost more than it saves.

This is a pure refactor. Evaluation order is unchanged. Each column is still read in the same initializer with the same casts and Convert calls, so a bad column fails exactly as before. Existing read tests that check the mapped field values should still pass as they are. I only need to confirm nothing relied on the removed locals.